The profile screen crashes with a null reference when the preference data, or its Preference object, is missing while it decides whether to download the profile picture. It should skip the download in that case rather than crash, so the screen still loads.

preSignedProfilePicUrl is built with null checks and comes out empty when _preferenceDataResDTO is null, when its Preference is null, or when the path is empty. The download condition then looks at _preferenceDataResDTO.Preference.PreSignedProfilePicturePath without any guard in its first clause. That is exactly the case where those objects may be null, so the empty-URL branch dereferences null. The second clause only runs once preSignedProfilePicUrl is non-empty. That needs both objects to be present, so its plain access can stay.

I'll use null-conditional access in the first clause so a missing DTO or Preference gives null and IsNullOrEmpty returns true. The negated clause is then false and no download starts. An early return on a null DTO or Preference would also avoid the crash. But it could skip whatever else this method does after this block, and that still needs a look, so the narrower change is the better fit here. Tests should cover a null DTO, a null Preference, and an empty path: all three should not throw and should not download. A present path that differs from the stored URL should still trigger the download.